Several identifiers in the game code are misspelled, including CONTROLLER.wickerKeeperIndex and CONTROLLER.QuaterFinalList. Helpers such as SetGameDatas and DisPlayResult are also misspelled, and the bowler's bowlingRank field actually holds the bowling type. The names should be spelled correctly and say what they hold, so the code is easier to search and maintain.

CONTROLLER holds the match and tournament state as public statics. Two of them are misspelled: wickerKeeperIndex, which GameModel sets from the bowling team's KeeperIndex, and QuaterFinalList, which holds the quarter-final draw. That draw is written by GameOverScreen, restored by LoadPlayerPrefs from the stored stage list and returned by TournamentPage for stage 1. Since these are plain public fields, I rename them in place and fix every reference to them. I don't add aliases, because a second field holding the same value could drift out of step.

The same cleanup also covers SetGameDatas, SendBowlingDatasToGame, DisPlayResult, PickQuaterFinalist, and the BowlerList field bowlingRank. That field is read from the "bowlingType" attribute and parsed into BowlerType, so I'm renaming it to bowlingType. SendBowlingDataToGame is public virtual, so overrides or callers elsewhere still need a look. The tests reference QuaterFinalList by name and have to be updated too. Behaviour does not change: the saved string "1|6|1|" plus the draw, and the draw surviving a relaunch, should still hold under the new names.